The CEA builders in RENRILIA.EDIDEditor.Model fail to compile or bind to the wrong type. The short names of the CEA data-block interfaces, such as ICEAVesaVideoTimingBlockExtension, are ambiguous. The builders should always take the library's interfaces from Lanterex.EDIDLib so the model compiles cleanly.

CEAVesaVideoTimingBlockExtensionBuilder has a field and a constructor parameter that use the bare name ICEAVesaVideoTimingBlockExtension. That name is probably now reachable from more than one namespace, perhaps because the model has types with similar names (it has, for example, its own CEAColorimetryDataBlock and CEAAudioDataBlock classes). The compiler then cannot tell which interface is meant. The builder's job is to read library data into the DTO, so the input array must be the Lanterex.EDIDLib interface.

I could add a using alias per file. Writing the full name Lanterex.EDIDLib.ICEAVesaVideoTimingBlockExtension at each use is explicit and matches how the sibling builders (Vsdb, Colorimetry, AudioDataBlock and others) are being fixed, so I'll qualify the field and the constructor parameter. Any other use of the bare name in this file, such as a foreach loop variable, needs the same treatment and still needs a look. A build of the whole project is the real check. A test can also construct the builder with library instances and confirm that Build fills the DTO.